The Collapse Getter and Collapse Setter refactorings in the formatting plugin refer to property accessor element types by names that do not line up with the names the rest of the plugin collection uses. As a result the plugin probably does not build against the current language element enumeration, and the accessor checks may never match. The refactorings should again be offered on getters and setters, collapse and preview correctly, and keep their current rules about which accessors count as collapsible. This should match the naming used by the other plugins that deal with accessors.

Today this file identifies accessors through LanguageElementType.PropertyGetter and LanguageElementType.PropertySetter. Those values are passed into CheckAvailability, ApplyRefactoring and PreparePreview from the rpCollapseGetter and rpCollapseSetter handlers. They are also compared against element.ElementType inside the collapsibility test and against accessor.ElementType inside the caret-position test. Sibling plugins spell the same concept in several other ways: Getter/Setter, Get/Set, PropertyGet/PropertySet. They are all moving to PropertyAccessorGet and PropertyAccessorSet. So the old spellings are probably not members of the enumeration the code is compiled against, and this file has to follow.

I could keep the old names through local constants or casts to the numeric value. I don't want that. The other plugins use the enum members by name, and a private alias would hide the same mismatch the next time the enumeration shifts. Numeric casts are also opaque; one already exists elsewhere, a comparison against (LanguageElementType)246, and I don't want more of those. The straightforward fix is to use PropertyAccessorGet and PropertyAccessorSet at every place where this file names a getter or setter.

The behaviour has to stay exactly as it is, only keyed on the new names. An accessor with NodeCount below 1 is collapsible only if it is a setter, so an empty getter still returns false. When NodeCount equals 1 and the accessor is a getter, it qualifies only if that single node is a Return or a Throw. Other accessors qualify when their single node is a statement. The caret check still treats a getter with at least one node as available when the caret sits exactly at the Range.Start of its first node. That covers accessors written without a code block, where the caret follows the implicit get. The HidePreview handlers take no element type and need nothing. I also need to make sure no stray reference to the old names remains elsewhere in the file.

Other places need the same change. The expand-accessor refactorings switch from Getter/Setter. The accessor toggle switches from Get/Set. The complexity metrics list, the structural highlighting settings and the property-to-method refactoring need the same rename. The setter lookup in the properties plugin does too. A few unrelated enum names shift alongside: Lambda, InvokeExpression, DoLoop and DoWhile. All of these have to land together so the whole solution builds against one consistent enumeration.

A test should pin down the collapse rules on real source. A property whose getter holds a single return statement should offer Collapse Getter, and so should one that only throws. A getter with an ordinary single statement should not, and neither should an empty getter. An empty setter should offer Collapse Setter. Placing the caret at the start of a getter's first node should make the refactoring available, and the preview should appear for both getters and setters.